The header comments in the version-1 tool interfaces refer to the implementing tools and the loader by bare numbers like 002, 010, 011, 013 and 019/017. These mean nothing to a reader. Name the projects instead, consistent with the other interface versions and framework files.

The file-level comment says the version-1 interfaces were written from implementers 002, 010, 011, 013 and the loader in 019/017. The summary on IPBUToolInfo points to "019 SEToolProperties". Those numbers are opaque. The same references appear in the version-0 and version-2 interface files, the ProgramOptions header, the indent holder and a test comment, so I'm updating them all together to keep one vocabulary.

The mapping I use is 002 MacroTool, 010 DimEdit, 011 ExpERP, 013 LngSw, 019 Licensing and 017 ToolsAddin, which matches how the other files name them. The longer first line gets wrapped onto a second comment line. Only comments change, and the namespace and interface members stay as they are, so there is no behaviour to test beyond the build still compiling. It is still worth a quick search for any leftover bare numbers elsewhere in the solution.